The hex converter only gets the binary right when data records are short and use upper-case hex. A record of length 0x20, or one written in lower case, is sized wrongly. The firmware image then comes out wrong even though the data is the same. The converter should accept any valid record length in either case and give the same binary as for the equivalent short records. The FirmCheck.bin checksum file should also hold only the current run's output.

Today the record-length field is cut to D_REC_DATA_NUM_SIZE characters and passed through BigToSmall. That helper only maps "0A".."0F" to "10".."15" and a leading '1' to "16". Anything else comes back unchanged and is then read as decimal. So "20" becomes twenty instead of thirty-two, and lower-case input probably misses the mapping too. The result is that now_size grows by this misread int1, while binary_block_size grows by the hex-parsed b_cnt, and the two drift apart. I could widen BigToSmall's table, but it is a partial hand-made hex decoder. Parsing the field directly with Convert.ToInt32(sRead, 16) covers every length and both cases in one step. I'll keep the decimal string in sRead so the following Convert.ToInt32 still works. I'll also fix the comments: int1 is now the true record length, and BigToSmall's remark about callers reading its output as decimal no longer applies here.

There are two smaller problems around FirmCheck.bin. It is first created with FileMode.OpenOrCreate, so a longer file from an earlier run keeps its stale tail. FileMode.Create truncates it. Also, bw1 is never closed at the end of the conversion, so the writer may not be flushed and the handle stays open. I'll close it with the other streams. The test should feed the same 32 bytes as one ":20" record in lower-case hex and check that binary_firmware.bin matches the bytes from the split-record input exactly, not just that the file exists.